The message-box popup code is hard to read and maintain. Calls for the current character's PC uid, an item's uid, goblin-shop lookups and game-constant reads use short, meaningless method names, so it is unclear which value is sent to the server or shown as a price. The same names appear in other screens (goblin shop, reforge popup, challenge ranking). Give these members descriptive names everywhere they are used, with behaviour left exactly as it is: the same requests, arguments, constant keys and prices. This lets people change the popups without having to trace each call.

The popup's coroutine sends requests such as learn_skill_active_req and reset_passive_skill_req. It passes a value it gets from GetSession().GetCurrentCharacter().qzo(). Spawn_SellEquipItem passes item.juj() as the item id. The cash-cost popups read prices through GameConstants.rei().thr("...") with keys like "inventory_expand_cost", "passive_skill_reset_cash" and "goblin_shop_open_slot_cost". Spawn_GoblinShopRefresh reaches the shop's refresh_count through tgy().qvn(shop_type). All of this works. The trouble is that the names say nothing. You have to open the declarations to learn that qzo is the PC uid, juj is the item uid, rei/thr is the singleton and its integer lookup, and tgy/qvn is the goblin shop collection and its per-type lookup. It is unclear why they are named this way, but the surrounding code already uses readable names such as GetSession, GetCurrentCharacter, GetItemData and GetName. The fix is to make these members match that style.

I want to rename the members themselves and not add readable wrappers next to them. Wrappers would leave two names for one thing, and the short ones would keep showing up in new code. A direct rename to GetPcUid, GetItemUid, GameConstants.GetInstance().GetInt, GetGoblinShops and GetShop means each call site reads the way the rest of the class already reads. It also keeps one source of truth.

This is a pure renaming, so every expression has to keep its meaning. The learn-skill request still gets the current character's uid first and then learn_skill_ref_id and result, and the reset-passive request still gets that uid and then result, as before. The decompose-slot price is still the constant for "increasing_fee_of_max_decomposing_slot_count" multiplied by next. next is still GetDecomposeSlotCount() + 1. The goblin refresh still looks up RefGoblinShopRefresh with refresh_count + 1. The constant key strings must stay byte-for-byte identical. A typo there would quietly change a price and still compile. The (byte)item_uid casts and the shop_slot handling in the other cases are not touched. Spawn_SellRuneItem is in the same file, and I still need to check whether its body uses any of the old names.

Renaming a shared member breaks every caller at once, so the other users have to move in the same step. The goblin shop screen calls tgy, qvo, qvp, tfb, tcz and laj. The reforge popup uses juj, jwf and tgo().qvz. The challenge ranking screen uses suf, sug, saa and the awm record fields. The session's tip setter and the battle log sender are also affected. Any comment that mentions an old name, like the RankInfo doc that talks about keys, should be updated too, so the documentation does not point at a member that no longer exists. I also need to search the whole project for the old names, including code reached through reflection or string lookups if there is any, so nothing is left pointing at a missing member.

A wrong mapping is the real risk here. For example, juj could end up as something other than the item uid, or thr could be mapped to a lookup that returns a different type. That could still compile if the types happen to match. So I'll check each new name against its declaration and what it returns, not just guess from how it is used. I'll make sure GetInt returns the same numeric type thr did, so the multiplication and the Open price argument keep their types.

For verification, the whole project has to build with no references to the old identifiers left. A behavioural check should confirm that each popup still opens with the same price. That means the inventory expansion price, the decompose price for the next slot, the passive reset price and the slot-open price should all match the values from the constants table. The goblin refresh cost should still come from the next refresh count, and the sell and skill requests should carry the same uids as before.